Opening the Payment Detail and Sale Goods In/Out Detail reports from the main window's menu passes a list mode that does not match what these report forms expect, unlike other report entries. Both should open as proper report windows so that every menu item opens its form without failing.

Right now the menu handlers build `Report.PaymentDetailForm` and `Report.SaleGoodsInOutDetailForm` with `ListEditMode.ReadOnly`. Both forms are report forms, and the mode meant for them is `ListEditMode.Report`. `ReadOnly` is probably a list-editing mode that these forms either do not handle or set up wrongly, so the window misbehaves or fails. The fix is to pass `Report` in both handlers. I could teach the report forms to treat `ReadOnly` like `Report`, but that would blur what each mode means. Passing the correct mode at the call site is simpler and keeps the handlers consistent with one another.

The same kind of mismatch exists elsewhere. A `CustomerSleepForm` handler in another main form uses `ViewReport`, and it moves to `Report` as well. Other handlers in this file that pass `ReadOnly` or `ViewReport` to report forms still need a look. A test should open the main window, click every visible menu item while answering any dialogs, collect thrown or thread exceptions, and assert that there are none, with the expected child forms open.